Several test classes each carry their own private helper that reads a profile's saved PlayerPrefs.json. Other test classes inline the same read. The duplication is easy to let drift. Tests should have one shared way to read what a profile has saved.

Right now the Start test helper builds a profile by running it for two frames. It then parses PlayerPrefs.json inline, sets LevelsStatistics and any extra values, and writes the file back. MapTests, TutorialTests and LevelTests each define an identical private Prefs method for the same read. TestButtonTests has one called Saved. MetaTests repeats the JsonNode.Parse expression inline, including inside its Pref helper. So the path and the parsing are spelled out in many places.

I'll add a public static Saved(profile) to Start that returns the parsed JsonObject. The profile builder will use it too, and the write will build the path itself. Start is the shared entry point every test already calls, so the helper belongs there, not in a new utility class. Each test class then drops its private copy and calls Start.Saved. Their assertions stay the same: they still read the file fresh on each call. That matters where tests read, then run the game again, then read once more. Other test files may hold the same pattern and still need a look. With no behaviour change, the existing tests passing as they are is the check.